In lvl9, when more than one bomb is on the ground at once, the shared countdown runs down too fast and explosions come early. The timer should tick at normal speed no matter how many bombs exist, so the delay the level sets is the one the player actually gets.

Each bomb1lvl9 copies its delay into the static lvl9.countdown, and in Update every bomb whose onGround is true subtracts Time.deltaTime from that shared value. With two landed bombs the countdown drops at twice real time, with three at three times, and so on. The class already has an instance field marking the newest bomb, so I only need to let that one tick: I'll add instance == this to the onGround check. The other option the code hints at, giving each bomb its own timer, would clash with lvl9 reading one countdown and with lvl9Blast doing the exploding, so I'm keeping the single shared timer.

One edge case: if the newest bomb has not landed but older ones have, nothing ticks until the newest one lands. That fits the fact that it copied the latest delay. I should probably also check what happens when instance is destroyed or nulled, because then the countdown stalls. A test should spawn two bombs on the ground and confirm the countdown drops by exactly deltaTime per frame. I'll update the class summary to say only the newest bomb counts down.